The challenge description in ChallengePerfectLandingsRock is built by wrapping its pieces in an explicit new string[] { ... } passed to string.Concat. It reads clumsily and doesn't match how we want these builders to look. Make it easier to read without changing the text the player sees.

The constructor builds descriptionText from five pieces. These are the localized reach-goal line with "%" replaced by PlayState.HeightToScore(height), a newline, the perfect-landings line with "%" replaced by goal, another newline, and the rock condition string. All of them go through string.Concat via a hand-built string array. The array wrapper is pure noise, because string.Concat takes its arguments as params and every piece is already a string.

I'll pass the pieces straight to string.Concat. That keeps the same call and the same order, so the output is identical, newlines included. I'm not switching to + chains or interpolation here, since the sibling challenge classes keep string.Concat with direct arguments, and this stays consistent with them. The SelectChallengeState and SelectCharacterState counters mix ints and strings, so those are a separate case. A test should check that descriptionText for a given goal and height still equals the three localized lines joined by "\n".